When the player touches the screen during the rush laser, the beam turns toward the touch point, but the damage does not follow it. Bricks are hurt as if the beam were still an upright strip, so bricks the beam visibly crosses can be missed and bricks it does not cross can be hit. Damage should apply only to bricks that lie along the beam's current direction.

During the rush laser, a press hides the RushHandObj hint and starts a drag, and the beam aims at the touch. The damage test still treats the beam as vertical, probably an axis-aligned check around the beam's x position that ignores its rotation. The existing test could not catch this. It placed the side brick at (2, 1) and pressed on that same point, then only checked that the brick's life dropped below 500. An upright strip test passes that as easily as a rotated one, so I need to change the test as well as the hit check. The fix is to test each brick against the rotated beam line, not to widen or shift the upright strip.

In the test I put the aimed-at brick at (0.94, -2), well off the starting column, and press there. I add a second brick at (1.87, 3) that lies off the rotated beam but could fall inside a loose upright region. After the press frames, I take both lives, run ten more frames, and assert two things: the aimed brick loses exactly 10, and the off-line brick stays where it was. That pins down a steady per-frame damage along the beam and no damage off it. The before-press check stays as it is: the side brick still has 500 life while the beam points straight.